When spawning stops at the end of a battle, clearing the minions also wipes the boss: every tracked monster has its HP set to 0, bosses included, so a boss that is still standing loses its health. Only non-boss monsters should be cleared, and a living boss should keep its HP. This matters because the end-of-battle clearing runs every frame.

Today monsterMinionEliminateAll walks the tracked monsters and knocks only the living non-boss ones, counting them in _eliminateAmount. After that branch, though, it sets minionEliminateTemp.Hp to 0 unconditionally, so a boss's HP is zeroed even though the boss was never knocked. The doc comment even states this outright. If this runs every frame once spawning stops, a surviving boss is silently drained. I don't want to move the HP reset into the knock branch. A non-boss already at 0 HP, or one that isn't knocked for some other reason, should probably still end at 0. So I'll keep the reset where it is and guard it with !isBoss, which leaves bosses as they are. I'll also rewrite the summary to match.

For the test I'll set up two entries in DataManager.monsterState: a boss at 900 HP and a non-boss at 0. Their ClientManager.monsters slots are null, so nothing gets knocked. After the call, the boss must still read 900 and the minion 0. Since the engine state is shared, I'll clear ClientManager.monsters before and after.